When the player dies, the death rewind speeds time up to 10.5, but nothing checks that it ever goes back. The game must return to normal speed (1) both when the rewind finishes and when the player escapes to the menu. Otherwise the next run or the menu plays at rewind speed.

Today the death test ends with three checks. After one frame the player's y has increased at all. The body is kinematic and Time.timeScale is 10.5f. It then waits until Find<PlayerDeath>() returns a different object and checks that y and the "isDead" pref are both 0. That passes even if the time scale is never reset, and it does not show that the rewind steps back one recorded position per frame. I want the first step bounded to between 0.01 and 0.5. Then I wait on the real condition, the time scale leaving 10.5f, and assert it is exactly 1. After one more frame the player should sit at 0 with "isDead" cleared. That ties the reset to the end of the rewind rather than to a scene object being swapped.

The escape path needs the same guarantee. When Escape takes the player to scene 0 without quitting, Time.timeScale should also be 1, or the menu runs at whatever speed was left over. I add that check to the existing tuple assertion. In the menu fixture, MusicButton is probably better built with Inactive like OptionsPanel rather than as an active new GameObject. It likely needs to match how the options code expects to find it once the menu loads during these tests. That still needs a look.